The run tests reach into the Facebook layer directly. One calls FB.API on "/me/scores" and parses the raw result to check that the game over posted the score. Another subscribes to a static event on FBActionHandler to count share successes. That couples the tests to the SDK stub and to an event hook that exists only so tests can watch. What the game does with Facebook should instead be checked from what it prints, the same way sounds and analytics already are. Separately, no test makes sure that clicking Play during a run does nothing.

Right now FBActionHandler exposes a static OnFBEvent, and the tests subscribe to it to watch share, score and login outcomes. The game-over test goes further: it calls FB.API("/me/scores", HttpMethod.GET, ...) and looks for "\"score\":5" in the raw result, which means it has to import Facebook.Unity. The event exists mostly for the tests, and the API probe ties them to the stub's storage format. The handler can log "FB event " plus the event name in place of invoking the event, and the Facebook stub presumably prints "facebook: ..." lines for shares and scores. With that, these checks become assertions on Printed.

In this file, the game-over test asserts "facebook: score 5" is printed. The share test asserts that the only facebook line is "shared https://example.com/app New score!", using the new Lines helper in GameTest, which returns what follows a prefix on each printed line, in order. Matching the whole list rather than using Contains also pins that the share posts exactly once. The two Facebook usings drop out. The other test files move to the same style, and GameTest clears the friends environment variable so fixtures stay independent.

While in the run test, I also want to cover the gap about Play during a run. Once the run is under way, "click Play" should fail with "error: click: no shown object Play", and the score should stay 5, so the run continues untouched. I still need to check that the stub really prints the share line in that exact form, including the link and the "New score!" title.